The Battery Pack property page ignores its drop-down lists. Picking a company, country, chemistry, cell form or cell capacity does not update the design or its figures. Switching between assembly-design and analyse mode leaves the page showing the old mode's groups. Each choice should take effect at once, and a mode switch should show the right page, so that users can pick a cell from the catalogue.

Today the page's number boxes are handled: the value goes into `_vm` (for example `ParallelCount` for id 31), then `_vm.Recalculate()` and `RefreshAll()` run. Nothing does the same for combo boxes. I'll add `OnComboChanged(id, item)` in the same style. For company, country, chemistry and form, it stores the index as a short and calls the matching `_vm.On…Changed`, probably so the dependent lists below are refilled. Capacity only stores its index. All of these then recalculate and refresh. The page handler's combo callback has to route to this method, and that wiring still needs a look.

Mode is the hard case. Assembly design and analyse have different groups, and the groups are created in `Build()`, so refreshing cannot add or remove them. I'll set the mode, set a new `_rebuildPending` field, and close the page with `_page?.Close(false)`. `OnAfterClose` currently only clears `IsOpen`. When the flag is set, it will clear the flag, call `Build()`, set `IsOpen` again and call `_page.Show2(0)`. I need to check that this programmatic close does not run the OK path, which inserts cells and probably counts a trial session. A test should drive the handler with the catalogue picks and number values, then check that OK stores the chosen cell spec and inserts S × P cells.